When an image in a paragraph fails to load, the editor drops it silently, and saving the document afterwards loses that image for good. Opening and saving a file should never discard content. Unloadable content should stay in the paragraph and be written back unchanged on save, while the rest of the paragraph still displays normally.

Right now, when a paragraph is built for display, each content item goes through CreateContent inside a try block. The catch is empty, so anything that throws simply never reaches p.Inlines. On the way back, CreateImageContent turns an InlineUIContainer into Content only when its Child is an Image with a BitmapImage source. Anything else becomes null and is filtered out. So a failed image has nothing to save from, and it disappears from the document.

I'll have the catch add an empty InlineUIContainer whose Tag holds the original content object. When CreateImageContent finds no Image child, it returns ilc.Tag as Content and no longer returns null. Containers with no tag still give null, so other inlines keep today's behaviour. I'm keeping the original object rather than trying to rebuild it from the UI, because that puts it back exactly as it was. The placeholder shows nothing. I'll update the comments on both sides to match. A test should load a paragraph with an image that can't be read, save it, and check that the same content is still in the paragraph at its original position.